The RHS chord moment check for branch local yielding gives wrong capacities. It uses the chord's plastic section modulus where the branch's belongs. The check must use the branch member's own plastic modulus, so that reported moment capacities for RHS branch-to-chord connections are correct.

The method computes Be from the chord width and thickness, the two yield stresses, and the branch thickness and width. It then derives Lbeff from Be and the branch dimensions. Finally it passes everything to RHSChordMomentBranchLocalYielding. Most arguments there describe the branch: branch Fy, branch depth, branch thickness and Lbeff. Apart from GetChordFy() and Wad1, the only other exception is the modulus, which is m_chord.PlasticSectionModulusZx. Branch local yielding is about the branch wall's moment resistance, so the modulus should be the branch's too. It looks like a copy slip from the chord-side checks. The fix is to pass m_branch.PlasticSectionModulusZx and leave the signature and the other arguments alone.

I also want to look at whether other branch-yielding methods nearby in this class make the same mix-up. A test should build a connection whose chord and branch moduli differ clearly. It should then assert that the result changes with the branch Zx and not with the chord Zx. When the two sections are identical, the old and new results should match.